A child window that is shown a second time while its UI packages are still loading starts a second load and initialisation. It should load and initialise only once, however often it is shown in that time. Separately, a window whose config list is null never has its view cleaned up on dispose, even after it has initialised. It should be cleaned up.

Right now `Show` calls `Init` whenever `_isInit` is false. But `_isInit` only becomes true in the completion path, after `OnInit`, so a second `Show` during an async load re-enters `Init`. That refetches `cfgs()` and starts another load, and the window probably gets initialised twice. I'll add a flag that is set when `Init` begins and cleared when `_isInit` is set. `Show` then skips `Init` while the flag is up, and still updates `param` as before. Reusing `_uiCfgs != null` as the in-progress marker won't work, because `cfgs()` can legitimately return null. When it does, the comment says loading finishes synchronously inside `Init`, so the flag is set and cleared in the same call. One thing still needs a look: if the load can fail without reaching the completion path, the flag stays set and later shows do nothing.

`Disponse` also returns early whenever `_uiCfgs` is null, which skips view cleanup for windows that have no resource list. I'll return early only when there is nothing to clean up, meaning the configs are null and the window has not initialised. The unload loop then runs over an empty list when the configs are null.

Tests should pin down three things. First, two shows during a pending load trigger one load and one `OnInit`. Second, a null-config window does get disposed after init. Third, disposing before any init stays a no-op.